The deconvolution log handler writes to a shared log file without coordination. When messages arrive from several threads at once, the file can be created twice, lines can interleave, or the writer can throw. Log writes should be serialized so every message lands intact in the single log file.

The handler builds the path from `_fileSubPath` and the plugin name. It lazily creates `_logFile` as a `StreamWriter` if it is null, then writes a timestamped line with `msg.index` and `msg.mes` and flushes. The deconvolution algorithm probably raises these messages from parallel workers. Two threads can then both see `_logFile` as null and open competing writers on the same path, which is likely to fail because the file is already open. `StreamWriter` itself is not thread-safe, so concurrent Write and Flush calls can corrupt its buffer or mix lines together.

I'll add a dedicated private readonly lock object and wrap the null check, creation, write and flush in one critical section. This makes the lazy initialization and each write atomic together. I prefer a dedicated lock to locking on `_logFile`, because `_logFile` starts as null and gets reassigned. `TextWriter.Synchronized` would not cover the race on creation. Building the path can stay outside the lock. Any other place that disposes or resets `_logFile` should probably take the same lock, which still needs a look. A test should fire many messages concurrently and check that exactly one file exists, that there are no exceptions, and that every line is complete.